The installer window source has untidy imports. Two using directives look unused, and the JSON serializer is reached through a one-off alias that hides the framework's real type name. I want the imports trimmed to what the file actually uses, and the serializer named as JavaScriptSerializer, so readers see the real type. Behaviour of the installer must not change.

At the top of the file, System.Security.Cryptography and System.Security.Principal are imported. I suspect neither is referenced anywhere in the file any more, but I need to search the whole file to confirm, and probably run a build with them gone. The serializer is brought in through an alias, WebScriptSerializer, which points at System.Web.Script.Serialization.JavaScriptSerializer. InstallerWindow declares its json field with that alias and fills it from Program.Json. The alias adds a made-up name for a standard type, so anyone searching for JavaScriptSerializer won't find the field. I'll import the namespace normally and declare the field as JavaScriptSerializer. That is the same type, so json.Deserialize<Dictionary<string,object>> in the WebMessageReceived handler behaves exactly as before.

Another option is to keep the alias and only drop the unused usings. But the alias only ever covers one type, and a plain namespace import is the usual pattern. The one risk is that importing the whole System.Web.Script.Serialization namespace could bring in a type name that clashes with something declared in DranoTra or in the other imported namespaces. A compile will show that. I also need to check that no other code in the file still uses the WebScriptSerializer name. There is no runtime behaviour to test. What matters is that the project builds cleanly and the installer page still sends and receives messages as it did.